The food window no longer compiles: it checks for a food type member called FoodBody, which the food type enum does not define. Point it at the member that marks enemy-dropped body food, so the project builds and the window behaves as before.

The window compares Food.Type against FoodType.FoodBody in three places. For that kind of food, the unlock count comes from UserData.GetEnemyKilledNumber for Food.EnemyType rather than from recipeData.KilledNumber. Body food also gets its own display path: InitViewFood, plus the LookFoodSprite and the unlock condition when no enemy of that type has been killed. Other food gets the name-and-silhouette path. The enum probably names this member Normal now, so the reference no longer resolves. Other files in the project have the same kind of stale enum member references.

I am renaming the reference, not adding an alias to the enum. The enum is probably shared data, and the door, sword and shield code is being pointed at the current names the same way. I still need to confirm that Normal really means the enemy-body food and not plain recipe food. If it does not, the kill-count and silhouette logic swap silently. A test should pin this down: a body food with zero kills shows LookFoodSprite and the unlock condition, and its count comes from the enemy kill tally.